The result codes and the helper that packs parameter states carry unclear names that do not say what they mean. For example, a buffered state push is tagged with a "value mask" code rather than a set command. The names should read as what the protocol means, so the buffer and response handling can be followed and maintained.

Right now this code builds an Arguments in two places. The first packs all of bufferedStates under one lock before clearing them. The second, after splitting at index, packs the retained states. Both tag the Arguments with Result.UserSpecifiedValueMask and pack through AspectEditorPluginEventArgs.DeployAddin, passing false as the second argument. Neither name says what it does: one is a command to set parameter values, the other turns state pairs into parameter state collections. The same confusion runs through the response switch and the component code. There, SessionTransit, Ok and the error codes get protocol-accurate names, and the packing helpers move into a parameter-state extensions class.

I considered keeping the old names as aliases, but having two names for one meaning would keep the confusion alive. So I rename everywhere instead, and this file has to follow or it will not build. Only the result tag and the helper name change here. The locking, the Skip split and the false flag stay as they are. A test should check that the pulled Arguments carry the set result and the same state contents in the same order as before.